The boss tank's prefab does not ram. When the boss runs into another tank nothing breaks, so the boss fight misses its collision damage. The boss model's prefab should carry that behaviour itself, so the real boss destroys what it hits in play and in tests.

Right now the prefab builder for "boss9001" gives the model a hidden Shield child and a BehaviourTree.BTComponent with objId 9001, and nothing else. The ram behaviour already exists as BossCollisionDamage, but no prefab attaches it. That is why the enemy test has to call AddComponent<BossCollisionDamage>() on the spawned boss before it sends OnCollisionEnter. The test proves the component works, not that the boss actually has it.

I'll add BossCollisionDamage in the same prefab callback, next to the BTComponent, and update the comment to mention the ram. Adding it at spawn time in the tank-creation code would scatter boss-specific setup across files, and the prefab is already where this boss's parts are defined. The test should then look the component up with GetComponentInChildren<BossCollisionDamage>(), because the model may sit below the tank's root object, and stop adding its own. It should still check that the rammed tank's GameObject is gone and that the killed count for type 0 becomes 4.